The layout audit and related diagnostic runners read a form's DeviceDpi directly, which ties them to a framework where that property exists. We want every DPI readout and comparison in these runners to work the same way across the frameworks we target, so the audit builds and reports consistently everywhere.

Right now the audit step that checks the dialog's theme prints `Context.State.dialog.DeviceDpi` alongside the dark or light mode label. The same direct property access appears in other places: the program's runner output, AuditRunner2's focus logging, the LayoutChecks breach comparison against `Theme.CurrentDpi` and its expected title-height calculation, and several licensing-area diagnostics. `Control.DeviceDpi` is probably not available on every target framework, so each of these call sites blocks a multi-target build.

Rather than wrapping each site in conditional compilation, I'll route all of them through one helper, `Compat.DeviceDpi(control)`. That keeps the framework difference in a single place. The helper, probably in another file that also needs a look, should return the real DeviceDpi where it exists and a sensible fallback, likely the system DPI, elsewhere. A test should check that the helper agrees with `DeviceDpi` on frameworks that have it. It should also check that the 96-DPI title-height path still expects exactly 40.